Several editor mouse interactions misbehave. Clicking some items leaves the mouse captured, so later clicks and drags on the canvas act oddly. The eyedropper stays on after picking a color, so the next click picks again instead of editing. Polygon drawing adds vertices at the wrong moment. In template mode it also takes its line width from the wrong control. Grouping items adds an undo step that does nothing useful. These should behave as users expect. Separately, rebuilding an item's handle chips after a move or resize must be callable from outside this class.

In the canvas mouse-down handler, every item that gets hit calls fe.CaptureMouse() without condition. Capture is only released in MouseUp handlers, and those are registered only in template edit mode, in custom-template mode, or for ImageRect items. In the other cases nothing ever releases the capture, and the canvas keeps receiving input it shouldn't. I'll guard the capture with exactly that condition, TemplateEditMode || UseCustomTemplate || fe is ImageRect, and add a comment tying it to the MouseUp registration. That is simpler than adding release logic everywhere. If the registration rules change later, this condition has to change with them.

The eyedropper calls EyeDropperOnMousePos and returns, but IsSpuitMode stays set. The fix is to end the mode right after a color is taken. Instead of clearing the flag by hand, I'll set Toolbar_Spuit.IsChecked to false and call Toolbar_Spuit_Click with a null event args. That way the toolbar state and whatever teardown the click handler does, probably the cursor and the flag, stay in one place. I still need to check that the handler tolerates a null argument.

For polygons, mouse-down currently creates the path on the first press and adds a LineSegment on every later press. The intended flow is different. Mouse-down only creates the path, MouseMove drags the end of the last segment, and MouseUp adds the next segment. Adding a segment in both places would double the vertices, so I'll drop the else branch here. The MouseUp side needs a look to confirm it appends the segment. The stroke thickness also picks its spinner by checking CImageLineWidthSpinner for null. That control probably always exists, so template editing never reaches TE_LineWidthSpinner. I'll choose the spinner by UseCustomTemplate instead, which states the real intent.

In grouping, after the group is built and selected, an UPDATE undo entry is recorded for the group's items. The items themselves aren't changed in a way that entry can usefully restore, so it probably shows up as an empty or misleading undo step. I'll remove the AddToUndo call and the temporary items list it needed. TouchTemplateFlag is still set. ReCreateHandleChips becomes public because callers outside this class need to rebuild handles after moving or resizing an item.

Tests should cover several things. Clicking a non-image item outside template modes must not leave capture held. After one eyedropper click, the toolbar button is unchecked and the next click edits normally. A polygon drawn with N clicks ends up with the expected segment count and no duplicates. Its stroke width follows TE_LineWidthSpinner in custom-template mode and CImageLineWidthSpinner otherwise. Grouping adds no extra undo entry.